The MonoBehaviour scripts are harder to read than they need to be. They carry an unused `using System;`, and they spell out `base.` on inherited members such as `guiTexture`, `StartCoroutine`, `transform` and `audio`. They also fully qualify calls like `UnityEngine.Object.Destroy`, `Instantiate` and `UnityEngine.Random.Range`. I want these scripts written in normal idiomatic Unity C#, with behaviour left exactly as it is.

The Button script is a small part of this cleanup. In its start-up code and its two coroutines, `HoverCheck` and `Hover`, it uses `base.guiTexture.pixelInset`, `base.guiTexture.texture` and `base.StartCoroutine`. Button derives from MonoBehaviour and defines none of those members itself, so `base.` and plain access resolve to the same inherited member. Dropping the prefix changes nothing at compile time. `using System;` probably exists only for the `Object` and `Random` names that clash with UnityEngine's. Once that import is gone, the bare names `Object`, `Random`, `Destroy` and `Instantiate` in the other scripts resolve to Unity's without ambiguity. That is the reason I remove the import rather than keep the long `UnityEngine.Object.` spelling.

The same edit applies in Arrow, Totem, ShootArrows, EndGame, Flame and probably more scripts. In each one I have to check that no file still uses something from `System` after the import goes, such as `Math`, `String` or `Action`; the compiler will flag any that do. I also have to check that no class declares its own member named `transform`, `audio` or `gameObject`, because one would take over the bare name. Behaviour should stay identical. A quick play-through should confirm that button hover textures still swap and that arrows and totems still spawn and get destroyed as before.